Inside the JalneNix namespaces, the short name `Skeu` no longer reliably means the external Skeu menu library. A nearer `Skeu` can shadow it, so the UI list-view and menu classes fail to compile or bind to the wrong type. Every reference to the library should resolve to it unambiguously.

`UIListViewBase<T>` and `UIListViewItemBase<T>` currently inherit from `Skeu.SkeuMenuGroup` and `Skeu.SkeuMenuItem`. They live in namespace `JalneNix.UI`, so the compiler looks for `Skeu` in `JalneNix.UI` first, then in `JalneNix`, and only then at global scope. Probably a `Skeu` namespace or type now exists somewhere under `JalneNix`. The partial name then resolves to it and the base classes break. The same pattern appears in `UICommandMenuGroup`, `UICommandMenuItem`, a `menuGroup` field with its `OnSelectionChanged` handler, and the `CompositeUniTaskFactory` use in the scene bootstrap, so all of those need the same fix.

I considered a using alias or renaming the inner `Skeu`. A `global::` qualifier is smaller, needs no new names, and leaves the referenced types the same. That means serialized fields typed `SkeuMenuGroup` should keep their inspector references. The check that matters is that the project compiles and that existing scene and prefab links to menu groups survive. Other files may still use the unqualified form and need a look.